Local variable names in the clown-around input code and in the multiplayer scoring code misdescribe what they hold. One holds an angle in radians but is named for degrees, and one counts finishing place but is named "score". Rename them so the code reads correctly and is not misread later.

In CLOWNAROUNDMANAGER, two places normalize a direction vector and take Mathf.Acos of its dot product with m_xAxis. Each stores the result in fDeg, then multiplies it by m_InvPI to get a 0–1 scale. Acos returns radians, and multiplying by an inverse-pi factor only makes sense for radians, so the name fDeg is wrong. It invites someone to "fix" the math by converting units. Renaming to fRad in both spots matches what the value is and leaves the arithmetic and clamping unchanged. Behaviour does not change.

The scoring counter in SetMultiplayerCumulativeScores has the same kind of problem. It is incremented once per sorted result and subtracted from _numPlayers to compute the award, so it is a place index, not a score. I am renaming it to place. Since these are pure renames within local scope, no call sites are affected. Existing behaviour checks for the scale mapping and the awards should pass unchanged.